When a user ticks the dispatch checkbox on a document, the dispatched-on date always jumps to the current time, even when a date was already entered. Ticking the box should keep a date that is already set and stamp the current time only when the field is empty, so real dispatch dates are not lost.

Today the dispatch checkbox handler sets dispatchedOnDateEdit.EditValue to DateTime.Now every time dispatchCheckEdit becomes checked. Unticking it clears the date. So a date the user typed, or one loaded from the record, gets overwritten whenever the box is ticked. I'll make the stamp conditional: assign DateTime.Now only when EditValue is null or DBNull.Value. I check both because a data-bound DevExpress editor probably reports an empty value either way. The unticking branch stays as it is, so ticking again after unticking still stamps the current time, because unticking empties the field. A test should cover three cases: ticking with an existing date keeps that date, ticking with null or DBNull fills in now, and untick followed by tick gives a fresh timestamp.

In the attachment Close-button handler, the comment no longer matches the code. After MarkAttachmentForDeletion, the editor shows document.StorageID. That value is shared with the presenter, so it is empty once the removal is confirmed and unchanged when it is declined. I'm only rewriting the comment to say that. The behaviour there does not change.